When cards are dealt, the first and last cards in the remaining deck are never handed out, so some cards can never reach a player. Every card in the deck should have an equal chance of being dealt, which matters for a fair game.

Both dealing loops in CardManager pick each card with UnityEngine.Random.Range(1, cardNo.Count - 1). The int overload of Range excludes its upper bound, so the index can only run from 1 to Count - 2. Index 0 and the last index are never chosen. Each pick removes a card from cardNo, so the ends shift, but at any moment the current first and last cards are unreachable. When the deck is small, Range(1, 1) can only return 1. That card may then not be one the dealer was meant to draw, and the index is out of range if the deck has a single card. The fix is Range(0, cardNo.Count) in both places, which covers every valid index exactly once.

The two loops are duplicates, so both must change together. To pin this down, a test can set cardNo to exactly eight cards for two players dealt four each. It then checks that the union of dealt hands equals that set. With the old bounds this check fails, because the two end cards cannot be drawn.